The settings test only checks a few of the player's options read from the book's Setting element. The version number, the toolbar's default alignment and the default text-object size are not checked for being read, and neither is the default that an unset option such as the jump view mode keeps. The test should cover these so that a regression in reading them is caught.

Right now the test writes a Setting element with the book path, language, clue, page-turn and thumbnail attributes. It then asserts the book XML path, the resource path, the answer-hint switch and SinglePageTurn. Options with a less plain form go unchecked: a number like scrrenSyncVersion, an enum read by name like ToolBarDefaultAlignment, and a size like DefaultTextobjectV3Size. The helper now saves and restores every Config field through reflection, so tests elsewhere can set options through the settings document rather than writing Config fields directly. This one test can check more of the reading inside the try block it already has.

I add scrrenSyncVersion='1.6', a lowercase 'bottom' to show the alignment name is matched in any case, and '300.5,200' to show the size is read as width,height with a fractional part. I also assert that JumpViewDefaultMode stays "normal" when the attribute is absent. That pins down the rule that an option left out keeps its default, not an empty value.